The main window's toolbar does not have the layout that the part toolbars are written against. Today it holds ten buttons and an empty image list. The parts place their own buttons by position, and they take the image count as the index of their first image. As a result, their buttons land in the wrong slots and show the wrong pictures. The bar should also offer Clear, Cut, Copy, Paste and Radar Help, wired to the matching commands. These should stay hidden for now so the visible bar looks as it does today.

Right now `RadarToolBar` builds ten buttons: open and close company, a separator, include, delete, filter, find, print, a second separator, and About. It sets up an `ImageList` with magenta transparency but adds no images to it. When the command list is assigned, only some of those buttons get their commands. The parts that merge their own buttons assume a fuller bar. They count on a fixed number of buttons ahead of theirs, and they use `ImageList.Images.Count` as the index where their own images start. With ten buttons and zero images, both assumptions break.

The comment I'm adding states the layout the parts rely on: seventeen buttons and sixteen images. So I'm adding seven buttons after About: Limpar, a separator, Recortar, Copiar, Colar, another separator, and Ajuda with the tooltip "Ajuda do Radar". I'll also fill the image list with sixteen blank 16×16 bitmaps so the count matches.

I considered changing the parts so they compute positions from the bar itself, but they are written against this layout and the mismatch belongs on the bar's side. The buttons go in through the single existing `AddRange` call rather than one at a time. The note about Mono's `Buttons.Insert` dropping the inserted button suggests that inserting into the middle is unreliable there anyway.

The new buttons are created with `Visible = false` through a small helper. The point is to get the positions right without showing unfinished buttons. They still count toward the positions the parts rely on, so hiding them costs nothing. The bitmaps are only placeholders to get the count right. I need to check what image index `Botao` gives each button, so that no new button ends up pointing at a blank image that should carry a real picture.

In the setter where the command list arrives, I'll bind the new buttons to `LimparCommand`, `RecortarCommand`, `CopiarCommand`, `ColarCommand` and `AjudaDoRadarCommand`. I still need to confirm that the command list exposes those names. Whatever later makes these buttons visible probably goes through the command binding or the parts, and that also needs a look.

A test should build the bar and check that it has exactly seventeen buttons and sixteen images. It should check that the seven new buttons come after About in the stated order, and that they are all hidden. After the command list is assigned, each new button should map to its command. Finally, a part that merges its buttons should find its first button at the expected position, with its first image at index sixteen.